Several client tests repeat the same four steps to open File › Options as a tab: publish the request, cast the active child view model, wait up to 30 seconds for it to be ready, and select a page. The copies can drift apart. One shared way of doing this is wanted, so the tests stay consistent and short.

In this test, opening the Options tab takes four steps. It publishes a ViewClientRequest for OptionsViewModel, casts client.Shell.ActiveItem.ActiveItem.ChildViewModel, spins until IsReady with a 30000 ms limit, and then sets Selection to OptionsSection.Display. The same steps appear in other tests, and one of them uses Assert.IsType where the others use a plain cast. BackstageTests is gaining an internal static OpenOptions(client, section), so here I only need to call it with OptionsSection.Display. The returned OptionsViewModel still gets its DisplayViewModel text set and is then saved.

I don't want a local helper or a base class, because the callers live in different test classes that already use BackstageTests' static helpers, such as Enter. The helper has to keep the 30-second readiness wait and set the page only after IsReady. Otherwise SelectedViewModel may not be loaded yet. The test still checks that the display name ends up formatted as configured.